Setting credentials through a magic GUID link currently accepts any login name, even one another employee already uses. That leaves two accounts with the same username, so logins become ambiguous. Choosing a taken name should fail with a clear validation error.

Right now the handler behind SetByMagicGuidAsync finds the login by its magic GUID and fails with "ApplicationLogin.MagicGuid.Invalid" if there is none. After that it writes the requested username, hashes the password and clears MagicGuid. It never checks whether some other user already holds that username. So a second employee who gets their link can take a name that is already in use. LoginAsync would then meet two rows with the same Username, and which one it picks is probably undefined.

I'll add a query on _dbContext.UserLogins before the assignment. It fails with "ApplicationLogin.LoginName.Exists" when a row has the same Username but a different EmployeeId. I exclude the employee's own rows so the same person can re-submit their current name. The check runs after the GUID lookup, so a bad GUID still reports the GUID error. The existing login test should then create a second employee, issue them a magic GUID and try to claim the first employee's name. It should expect exactly one error with that message, and the original user's login with their own password should still succeed.